Every time an invoice or voucher is turned into XML, a fresh XmlSerializer is built with attribute overrides. .NET generates a new assembly for each such serializer and never unloads it, so memory keeps growing in a long-running process that exports many invoices until it eventually fails. I want each payload type's serializer built once and reused, with the same XML output and the same unknown-node handling as today. Concurrent exports must keep working.

Today CreateSerializer<T> builds a new XmlAttributeOverrides on every call, fills it through ProcessOverrides, and returns a new XmlSerializer(typeof(T), overrides). The caller then attaches the UnknownAttribute, UnknownElement, UnknownNode and UnreferencedObject handlers to that fresh instance. The framework caches generated serializers for the plain constructors. It does not cache them for the overrides constructor, so each call emits and loads a new temporary assembly that stays loaded for the life of the process. That is the leak.

The fix is to keep one serializer per type. I'll use a static Dictionary<Type, XmlSerializer> guarded by a lock. On a miss, I build the overrides and the serializer once and store it. Because the instance is now shared, the event handlers have to be attached once when it is built. If the caller kept subscribing, every export would add another copy of each handler and the callbacks would fire multiple times. So the subscriptions move into CreateSerializer, before the serializer is published. A Lazy per generic type would also work, but a dictionary keeps everything in one place, and the lock stops two threads from each building, and leaking, a serializer for the same type. XmlSerializer's Serialize and Deserialize are probably safe to call concurrently, but that still deserves a quick check.

The same leak exists in the personal-income voucher helper, which uses the XmlRootAttribute constructor. It needs the same build-once treatment. Those callers should also surface the serializer's error message instead of returning empty output silently. A test should serialize the same type repeatedly and assert that CreateSerializer<T> returns the same instance each time. It should also check that the loaded-assembly count stops growing after the first call, and that the output matches what was produced before.